The otoko zukan test only checks that the scene opens, shows the zukan level and user name, and that the ranking tab displays its update time. It never checks that the catalog actually lists the server's otoko files, nor that the list is shown again after going to the ranking tab and coming back to the file tab. Coverage is wanted for both: the files appear when the catalog opens and again back on the file tab, sorted as the sort pull-down says (新着順, newest first), so a regression in listing or ordering gets caught.

The current test opens the zukan from my page with the default server data, closes the storymap explain popup, switches to the ranking tab and asserts the scene, background texture, level label, user name and the ranking update text. Nothing looks at the file list, so an empty catalog or a wrong sort order would pass unnoticed. With only one file in the server data, order could never be checked anyway.

So I edit chara_file_collection_api.php.json before the run: I deep-clone entry "1" of get_otoko_file_list into entry "2", giving it otoko_file_id 2, file_number 2 and get_flag false. That yields two files with distinct numbers, one acquired and one not, which lets me check ordering. I extend the route with a tap on OffOtokoFileListTab, a wait, and a second tree dump.

For the assertions I split the output. The part from "Scene: OtokoZukanScene" up to "ランキング更新時間" is the list at open, and everything after "ランキング更新時間" is the list after returning to the file tab. For each part I check three things. The sort label CurrentSelectedSortTypeLabel reads 新着順. File 1 shows as acquired with rarity 3 and texture otoko_thumb_01.png. "Number:2:" appears before "Number:1:", meaning newest first. I match on "Number:2:" with the trailing colon so that a number such as 20 cannot be mistaken for 2. I leave the unacquired file's thumbnail texture unasserted, because I haven't pinned down what the game shows for it. The test name and comment change to say what the test now covers.